The effects layer that flies wood, metal, rope and coin icons between the world and the HUD no longer fits the rest of the game. It still takes and returns movers through the old pool calls and gets icons from the old asset lookup, while the other screens now go through the game's shared managers. Coins are the worst case: their mover casts COIN to a resource type, so the coin icon can come out wrong. The effects layer should use the current pooling and icon services and show the proper coin icon, so resource and coin pickups look right again.

Today the effects screen keeps one pool per mover type (wood, metal, rope, coin). When a mover spawns it calls TakeFromPool on the matching pool. When it finishes it calls ReturnToPool with the mover. On exit it calls ForceReleaseAllSpawned on all four. For the image it casts the EMoverType straight to GlobalDefines.EResourceType and asks AssetManager.Instance.GetDataForResource for the Icon. The enum comment warns that each mover type must keep the same underlying value as its resource for that cast to hold.

That cast is fine for WOOD, METAL and ROPE, but COIN is a currency, not a resource. Whatever resource happens to share COIN's value is what gets looked up, so the coin icon is wrong or the lookup fails. The screens around this one are also moving off the old services. ScreenGame now gets icons from GameManager._pInstance.GetResourceIcon and allocates from its slot pool with AllocateObject. The chest overlay uses GetCurrencyIcon for currency rewards. Leaving this screen on AssetManager and the old pool calls would tie it to APIs the rest of the UI no longer uses.

I'll switch the four pools to AllocateObject, FreeObject and FreeAllObjects, to match how ScreenGame now uses its pool. FreeObject takes the pooled GameObject, so the return path passes go, which is probably the mover's game object, and not the component. For the icon I branch on COIN and ask GameManager for the currency icon with ECurrencyType.COIN. The three resource types keep the value cast but go through GetResourceIcon. I thought about giving EMoverType a lookup table or adding COIN to the resource enum. But the mover set is small and fixed, and one explicit branch is clearer than bending the resource enum to hold a currency. The enum comment gets a note that COIN takes the coin's icon.

Edge cases: the value match between the resource movers and EResourceType still matters, so reordering either enum would quietly break the wood, metal or rope icons. The return switch still relies on the caller naming the pool the mover came from. A wrong type would put the object into a different pool, and that risk is unchanged. FreeAllObjects on exit should reclaim movers still in flight. I still need to check that it does this the way ForceReleaseAllSpawned did, and that the pool component really exposes these three method names.

A test should spawn each mover type and check that it gets the right sprite, above all that COIN shows the currency icon and not a resource icon. It should also check that a finished mover returns to its own pool, and that leaving the screen frees every mover still active, so the next entry starts with full pools.